Mission files store numbers such as Minimum, Maximum and InitialValue, and a TimeStamp, as XML attributes. When the editor runs under a locale that uses a comma as the decimal separator, values like "0.5" either fail to parse and silently become 0.0, or come back wrong. The timestamp parsing also depends on the machine's culture. Loading a mission file should give the same values on every machine whatever its regional settings, so files shared between users load correctly.

Today the effector loading code calls double.TryParse on the Minimum, Maximum and InitialValue attributes with no format provider. The same is true of InitialValue in the second loader further down. Those calls use the current thread culture. On a German or French system "1.5" does not parse as one and a half. It either fails and falls back to 0.0 or gets read with the wrong separator meaning. Nothing reports the error, so the user just sees changed values. The TimeStamp parse passes null as the provider to TryParseExact, which also means the current culture. With the fixed pattern "yyyy-MM-dd HH:mm:ss" that mostly works, but the ":" separator and the calendar can vary by culture, so it is not a reliable contract.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses, with NumberStyles.Float for the doubles. Float allows a leading sign, a decimal point and an exponent, and it rejects thousands separators. That is fine for these values. I will add a using for System.Globalization and shorten the existing fully qualified DateTimeStyles reference. The fallbacks stay as they are: 0.0 for numbers, DateTime.Now for the timestamp. A missing attribute still takes that path.

Writing should match reading. If these values are serialized elsewhere with ToString() under the current culture, the saved file would contain commas that the invariant reader rejects. I still need to check the save path. A test should load a file containing "0.5" and "-1e2" with the thread culture set to de-DE and assert the exact doubles. It should also check that a timestamp like "2001-02-03 04:05:06" parses to that instant under a non-Gregorian or non-default culture.